When the enemy's clan castle releases its defenders during a fight, those defender units can be treated as the player's own troops: reported to the server as spawned or counted against the player's army and war record. Defenders should count as enemy units from the moment they appear, so only the player's own troops are reported and recorded.

In the enemy spawn path of WarUnitSpawner, the unit is taken from a pool, the id-dependent setup and the first-spawn event run, and only then is UnitAttachment set to Enemy. A pooled unit keeps whatever attachment it last had, so anything that reads the attachment during that earlier stretch probably sees Ally. The SpawnedWarrior record now relies on that field to decide whether to report the unit to the server. firstUnitSpawnedEvent listeners are affected the same way. The fix is to set the attachment to Enemy right after the unit leaves the pool, before any of that runs. Putting an extra "is this a defender" check in every listener would not work, because they have nothing else to tell it by. Resetting units in the pool would be a broader change than needed.

The isFirstSpawned flag and the rest of the setup stay as they are. Along with this, the clan castle should pass its own faction instead of the player's. The SpawnedWarrior reporting should be limited to Ally units. A test should drop the player's troops near the enemy castle and wait for a defender to spawn. It should then check that the defender has the Enemy attachment and the enemy's faction, and that it targets the nearer troop. Finally it should confirm that the player's unit list stays empty and that the attacker_units record holds only the player's own two troops.